The helper tests do not check two things users rely on. After a new draw layer is made, a stroke must land on that layer and leave the old one untouched. When a node is dragged with a DragSelection, it must stay under the pointer while the view pans.

The draw-layer test only asserts that `CreateDrawLayer` makes a new `currentlayer` that differs from the first one and is active. It never draws anything. If strokes kept going to the old layer, the test would still pass. I will do one mouse stroke from `Centre` to `r` right after creating the layer. Then I assert that `first.painters` is empty and that `nc.currentlayer.painters` holds exactly one painter. That pins which layer receives the input, not only which layer is flagged current.

For the node drag, the existing check drags the node itself and compares world positions, which works there. With a `DragSelection` on the node and `selection = sel`, the view pans as well, so a world-space check would not express what the user sees. I take the node's screen point and feed six pointer samples 27 pixels apart. I then assert the node's screen point ends exactly 135 pixels to the right, which is the total pointer travel. This must run after the earlier drag, so I recompute `at` from the node's current position.